The file browser page in eWebEditorExt is hard to read because the upload configuration object is held in a field named just `g`, and the file-row delete handler stores a file's path in a variable called `FolderPath`. Anyone maintaining the page has to stop and work out what these names refer to. Both names should say what they hold. The change should be a pure readability cleanup: page load, the "up" button, folder and file deletion, and the upload-root check must all behave exactly as they do today.

The page keeps one private field, `g`, set from `GenerateConfigInfoFactory.GetGenerateConfigInfo()`. Almost everything that touches it reads `UpLoadPath`. Page_Load uses it to decide whether the `path` query string points somewhere other than the upload root, and falls back to it as `CurrentFolder`. `btn_up_Click` and the two row-deleting handlers compare the query string against it before working out a redirect path. `IsInUpLoadPath` maps it to a full physical root and checks by ordinal prefix that a requested folder sits under that root. A one-letter field name used in that many places, sometimes inside long conditions, makes each of those checks harder to read than it should be.

The second problem is in `GV_Files_RowDeleting`. It reads a data key from the files grid and passes it to `File.Exists` and `File.Delete`, but the local is called `FolderPath`. That name was probably copied from the folder-deleting handler just above, which really does call `Directory.Delete`. Keeping the folder name in a file handler invites someone to think the two handlers act on the same kind of object.

I'll rename the field to `generateConfig`, which describes what it holds (a `GenerateConfigInfo`) without hinting at how it is used. I'll rename the local in the file handler to `FilePath`, matching the casing the folder handler already uses. I'm not adding a wrapper property such as an `UploadRoot` getter. That would spread the change beyond naming, and I want this to be a review-at-a-glance rename.

The field is private and declared at the bottom of the class, so only this class can reference it. I still need to search the file for every `g.` use, including in parts of the class I'm not otherwise touching, such as the bind methods between the handlers and `IsInUpLoadPath`. The compiler will catch any I miss, because `g` stops existing. I also need to check that the `.aspx` markup has no inline expressions naming the field. That is unlikely for a private field, but a markup reference would only fail when the page is compiled at runtime. The `FilePath` local is scoped to one method. It shadows nothing in that method, although `FilePath` could in principle clash with a member of the same name, so I'll confirm the class has none.

Behaviour has to stay identical. The initialiser still calls the same factory method at the same point. Every comparison keeps its exact form: the `object.Equals(..., null)` check, the empty-string check, and the `!=` against the upload path. `IsInUpLoadPath` keeps its `TrimEnd`, the appended separator, and `StringComparison.Ordinal`. The `%2f` replacement that follows in the handlers is untouched.

A build is the main check. Beyond that, a quick manual pass should show the same results as before. Opening the page with no `path` should land on the upload root with the up button disabled. A subfolder path inside the root should be accepted. A path outside the root should fall back to the root. Deleting a file row should remove the file from disk, and deleting a folder row should still remove the folder recursively.